The view helper code in the Drevo Android app is hard to read because of poor names. "Vignette" is misspelled two different ways (Vingette and Vingete) in public helpers and properties. Some methods are named only by number, like CreateLayerList2 and CreateLayerList3, and some locals are meaningless, like "test" and "closet". Nearby code has the same problem: an image-style parameter is called anonOrPic and its doc comment no longer fits, and a resource decoder is named as if it reads files. The names should say what each thing does so the code can be searched and maintained. Behaviour must not change.

In the action bar helper, the title's parent view is held in a local called "closet" and made non-clickable. The first child of the icon's parent ViewGroup is held in "test", and its FrameLayout width is set to 0. From where it sits, that child is probably the up indicator, so the local should say so. The spelling problem is worse. AddVingette, AddCircleVingette and RemoveVingette use one misspelling, while the GradientVingete and GradientCircleVingete properties use another. Searching for "vignette" finds none of them.

CreateLayerList2 builds a StateListDrawable from two LayerDrawables. Both have a #3A6B93 colour layer and the given drawable, and only the pressed one also has the gradient vignette on top. The new name should be CreatePressedVignetteBackground. CreateLayerList3 does the same thing with a #4Dffffff overlay against transparent, set as the background of an ImageView, so it becomes CreatePressedHighlightBackground. I am not changing its generic TView signature or the cast through object. That is a separate cleanup, and I want this change to be names only.

All of these are public static members, so I have to update every call site. Two activities call CreateLayerList3 on image buttons and on the operate edit, rotate and share controls, and those calls need the new name. I still need to check the whole project for any other uses of the Vingette methods, the Vingete properties and CreateLayerList2, including any reached through reflection or strings, though that seems unlikely. Once each method is renamed, the compiler will catch any call site I miss.

The same cleanup applies to the managers. In BitmapWorkerTask, anonOrPic selects a switch branch in SetImageToView, and its doc says "1 - anonimous image, 0 - photo". That no longer matches what the branches do, so I am renaming it to imageStyle and rewriting the doc: 0 is the bitmap as it is, 1 is rounded corners, 2 is in a layer. The rename goes through the field, the constructor, SetImageToView, LoadResAsyncImage and LoadFileAsyncImage. Callers that pass the value by position keep working. Any caller that uses the named argument "anonOrPic:" would break, so I need to search for that.

In PhotoManager, decodeSampledBitmapFromFile takes Resources and a resource id, so decodeSampledBitmapFromResource is the honest name. The "dijawable" local becomes "drawable". I am leaving the ones I don't understand, such as reqWidth and ac, alone.

There is no real logic to test. The check is that the project builds and that the screens look and react the same. Pressing a highlighted image button should still show the translucent white overlay. A vignette background should still add the gradient only while pressed. The action bar title should stay non-clickable, and the up indicator should keep zero width. Images loaded with each style value (0, 1, 2) should look the same as before the rename.